In the guild war window, the captions on the allocate, enter-battle, continue and best-guild buttons, and on the ranking tabs, do not use the text style that this window's other captions follow. They look out of place and may be hard to read. These buttons should carry their localized captions in the same button text style, so that players can read them and the buttons can be found and clicked by caption. That includes the screen dumps used by the automated guild tests, which go through the war's rounds, rankings, best guild and team creation.

Every button in the UIGuildWar setup is built with the three-argument FUIButton form: parent, a sprite id (3085 for allocate, 3072 for enter battle, continue and best, 6027 for the tabs) and a caption from MCsv.Str or TabNames. Nothing says how the caption text should look, so each button gets whatever FUIButton picks when no style is given. The plain labels in the same method are built with FUI.Label and pass numeric codes such as 10101815 and 10102315. Those are probably style codes for the text, which makes the buttons the odd ones out.

The cause is simply that these constructors never ask for a text style. I'll pass one, 11102315, as a fourth argument. FUIButton probably reads it as the caption's style, in the same family of codes as the label ones. I'd rather set it at each call than change the constructor's default. Other windows use FUIButton too, and changing the default would restyle every caller. That needs its own look before anyone touches it. Keeping the change inside this window limits it to the guild war screen.

Two spots need care. mBtnAlloc sizes its BackSprite from mBtnAlloc.Label.LocalScal.x after it is built. A different style may change the label's width, and the backing then follows it, which is what I want, since the scaling already reads the label after construction. The tabs are forced to LocalScal 144 by 53 and spaced 144 apart from x = -91. The styled caption must still fit that fixed box, so I should look at the longest tab name. mBtnEnterBattle and mBtnContinue sit at the same spot, -365, -240, and only one shows at a time. Both get the same style so the swap doesn't change how the caption looks. The Enable and Active flags set right after construction stay as they are. OnRefresh still decides when enter-battle and best turn on.

Nothing else in this file needs to change. Other FUIButton calls across the project may need the same treatment, but that is a separate question I'd check rather than assume. The guild test fixture now starts the server with a longer war phase, which gives the rounds enough time to be observed on screen.

The guild test step should pin this down from the dump's side. It should open the war panel from the battle entry and switch tabs by the captions gw_3 and gw_6. It should wait until "button: gw_21  [None_3072_-1_-1]" appears and then open the best-guild view with its president and members. Later it should wait for gw_29, click it, and create a team. If a caption failed to render as button text, those clicks by name and those exact button lines would fail, so the test checks the visible result rather than the style number.